The combined slide report no longer fits the rest of the slide reports. Where it decides whether a month or group is a future or an option, it refers to the future/option type without saying which one it means, so it is ambiguous or does not resolve against the shared type the other slide reports use. The portfolio-level upper and lower variance-scan margin rows also ask for names that the margin results probably no longer answer to, so those rows may come up empty. The combined report should build again and show the same margin rows as the net report.

The combined slide report branches on the future/option type in several places. It picks the "Opt" or "Fut" resource text for the group header. It decides whether a month row gets the short future set (P&L, position-equity change, Delta) or the longer option set. In the value lookup it returns ExchangeID, ContractID and Expiry for the model-builder columns only when the manager row is an option, and it matches values of the enum type itself for the "FutureOption" field. Every one of these refers to FutureOptionType with no qualifier.

The shared slide layout now stores its group's type as OptionsMath.FutureOptionType, and the rows that reach this report probably carry that same type. An unqualified FutureOptionType in this file resolves through whatever imports and namespace nesting apply here. That is fragile: if another type of the same name is visible, the comparisons either fail to compile or compare the wrong enum. The TypeOf check is the worst case. If it names a different type it would quietly never match, and the "FutureOption" value would just go missing. So I will qualify every use as OptionsMath.FutureOptionType and match the declaration on the shared row source. I could add an import alias instead, but that would hide the same ambiguity at file scope. The explicit name makes each comparison plain and leaves no doubt about which enum is meant.

The second problem is the margin rows. At portfolio level the report asks TryAddRowData for "MaintenanceMarginUpperVarianceScan", "MaintenanceMarginLowerVarianceScan", "InitialMarginUpperVarianceScan" and "InitialMarginLowerVarianceScan". The shared row source sends any name it does not handle itself to SlideResults and then to MarginResults.TryGetValueDisplay. The margin results probably key these values as the shorter UVS and LVS forms, and the net report, which builds its margins through MarginResults, would use those keys. I will rename the four requests to MaintenanceMarginUVS, MaintenanceMarginLVS, InitialMarginUVS and InitialMarginLVS. Their order around MaintenanceMargin and InitialMargin stays as it is. I still need to check that MarginResults, and any view config flags or resource captions keyed on these row names, actually use the short forms. If a caption or visibility lookup still uses the long names, the row could be hidden or lose its label even though the data now resolves.

Nothing else in the control flow changes. A type that is neither Future nor Option still gets the Opt text in the header and only the blank row in the month section, just as the comments say. The model-builder columns are still filled only for options. The Price and IntervalChange behaviour under HideCSRContractMonth stays the same for both branches.

There are other things to look at. Other reports and helpers may still use the unqualified FutureOptionType or the long margin names, and they should probably be brought in line the same way. Any saved layouts or config that store row names would need to agree with the new keys. The resource keys "Opt" and "Fut" are unchanged.

For tests, I want the combined report to show the Fut header text for a future group and the Opt text for an option group. A future month should get only the short row set and an option month the full set. The model-builder ExchangeID, ContractID and Expiry should appear for options and be blank for futures. The "FutureOption" value lookup should return the row's type. Most importantly, the four variance-scan margin rows should show values at portfolio level and match what the net report shows for the same positions.